The code that saves chart timeframes into a descriptor string still calls the old accessor methods and checks the Time data type. Those no longer match the timeframe type's current members, so saving breaks. Saved descriptors must keep the same form LoadTimeFrames reads.

Today the loop over timeFrames builds each descriptor from GetInterval(), GetDataType() and GetParameters(), joined with underscores. It appends the two user option flags only when ChartData.ChartDataType equals ChartDataType.Time and the interval is 0. The timeframe type now appears to expose these values as properties: Period, ChartDataType and AdditionalKey. The time kind of chart data appears to be called Default rather than Time. So the method calls and the enum comparison need to move to the new names. I keep the value, data-type and text parts in the same order and the same separator.

The risky part is the five-part form that LoadTimeFrames expects. The extra flags must still be written exactly for time entries with period 0, so I compare against ChartDataType.Default. I also update the comment to say that "time" is now Default. I should check that the integer cast of ChartDataType still gives the numbers LoadTimeFrames parses, probably by looking at the enum values. A test should save and reload both a period-0 time frame with its options and a non-time frame, and confirm each round-trips unchanged.